Several registration tests do not run on a plain test machine. They ask a native library for this computer's hardware address, and where that library cannot be loaded, those tests throw instead of passing or failing on their own merits. The trial test also asserts on a trial that is still running. The suite should run the same on any machine and build agent, with no native dependency. It should still show that a registration for another computer is refused, that a tampered access-level file is refused, and that a trial ends when its data is missing or its days are used up.

Right now the test class declares `_GetMACAddress` through `DllImport("GMA")`. Two tests call it to get this machine's identifier. The first writes a registration bound to that identifier, reads back the type, date, order ID and email, and checks `CompareMACAddresses` for both this machine and `OtherMachine`. Only after that does it write a registration for `OtherMachine` and run a frame of `PreSplash_script`. The second stores an access level for this machine, reads it back, tampers with `acl.txt`, and expects an empty result. On a host where the native library or its entry point is missing, the P/Invoke throws at the call. The assertions I actually care about never run, and the failure says nothing about registration.

I can see three ways out. One is to put the hardware-address lookup behind a seam the tests can replace, but that means reshaping production code for a test-only concern. Another is to skip these tests when the library is absent. That keeps them unrun on exactly the machines where I want coverage. The third is to keep only assertions that never need this machine's real identifier. I'm going with the third. Every refusal path I want covered can be reached with the `OtherMachine` constant alone. That lets the `DllImport` declaration and the `System.Runtime.InteropServices` using go away.

So the first test becomes a pure refusal test: set a registration for `OtherMachine`, then run the `PreSplash_script` frame and keep the existing assertions that follow it. The access-level test stores "a01100" for `OtherMachine`, replaces it with "a01111" in `acl.txt`, and expects `GetAccessLevel(OtherMachine)` to return an empty string. I know this loses something. It no longer shows that an untampered file reads back correctly for the machine it was written for, and the old read-back of type, date, order ID and email disappears with the first test. Both of those need this machine's identifier to mean anything, and I have no portable way to get it. I'll rename both tests so their names claim only what they still check.

The trial test keeps its first half: with no `UtilData.bin`, `GB.ExpiredVersion()` is true. The second half currently writes a 30 in byte 4, expects `DemoDaysRemaining()` to be 20 and the version not to be expired, and then writes a 9. The 20 depends on how far back `installed` is set relative to today, and I'd rather not keep an assertion on a running trial here. I'm dropping the 30 case and keeping only the 9 case. There I'll pin `DemoDaysRemaining()` to -1 alongside `ExpiredVersion()` being true, so the test fixes both the reported count and the outcome. The name changes to say the trial is over without the data file and once its days are used up.

Nothing outside this test class needs to change. I still need to check whether anything else in the test project declares or loads the GMA library. I also need to confirm that the constructor and `Dispose` still set up `dataFolder` and the server the way these tests expect, since the access-level test reads `acl.txt` from that folder directly.